Test heroes spawned by the shared test helper have no attacks in their combo, so a test cannot make a hero actually punch through the controller. Tests instead call ApplyAttack directly and skip the real input-to-hit path. Heroes should be able to carry a given attack.

Right now AddHeroes registers a bare CharacterInfo named "TestHero" with the "Test/Hero" template and nothing in its Attack list. It then points both of the host's heroes at character index 0 and spawns them. A hero built this way has no combo, so pressing the attack action on the GamePlayerController probably does nothing. That is why the mine and turret tests fake the hit with ApplyAttack. I want those tests to press attack on the pad and let the scene's hit pass land the punch.

I'll give AddHeroes an optional AttackStats parameter that defaults to null. When it is given, I add a CharacterAttackInfo whose AttackID wraps attack.ID to the character before registering it. Callers that pass nothing keep the same attack-less character they get today. A tests file uses the same CharacterInfo-with-Attack pattern inline, so this matches. The attack must already be in AttackList, and its animation has to be added to the hero separately. A test should confirm that a controller-driven punch really strikes the mine and the turret.